The two A/B-test variant-data helpers (`GetABTestVariantDataKey` and `GetABTestVariantDataByKey`) crash with a null reference when no A/B test service is registered. Callers should get the usual fallback result in that case instead, so code that reads variant data keeps working without an A/B test service.

Both helpers start by calling `MergeKingdomServices.GetABTestService().IsInABTest()` and then `IsABTestLoaded()`. Nothing checks whether the service getter returned null. If no A/B test service has been registered, for example early in startup or in a build or setup that leaves it out, the very first member call throws. The fallback path of each method is never reached. The getter probably returns null in that state, but I should confirm how `MergeKingdomServices` handles a missing registration.

The smallest fix is to put a null check on the service first in the existing `&&` chain of both methods. Short-circuiting then skips the remaining calls and the code drops to the same branch it uses when the player is not in a test. I'll keep the repeated getter calls rather than cache a local, so the change stays minimal and matches the current style. A test should set the service to null and assert that `GetABTestVariantDataByKey` returns the given `defaultValue` and that `GetABTestVariantDataKey` returns its normal fallback, with no exception from either.